The event list loads its events on a background worker, and two things go wrong. If the user switches the event-type filter (not done, done, all) while a load is still running, an older load can finish after the newer one and overwrite the list with stale results. If the query throws, the failure is swallowed and the user just sees an empty or outdated list. Only the most recent request should fill the panel. A failed load should clear the old data and tell the user, in Polish to match the rest of the UI, that events could not be loaded and why.

Right now `GetEventsWorker_DoWork` writes straight into `this.clist` from the background thread. It picks the query from whichever of `rbEventTypeNotDone`, `rbEventTypeDone` or `rbEventTypeAll` is checked. `GetEventsWorker_RunWorkerCompleted` then reads `this.clist` and builds `EventListItem` controls, and it also sets the progress bar maximum to the list length. The worker is created fresh on each load and nothing tracks it. Because of that, any finished worker, current or stale, reaches the same shared field and fills the panel. `e.Error` is never checked, so an exception in the query goes unnoticed.

I want the data to travel through the worker instead. `DoWork` sets `e.Result`, and the completion handler casts `e.Result` to `WeldeLio.Data.Calendar[]` and assigns `clist` itself, on the UI thread. I also store the worker in a new field, `currentWorker`, just before `RunWorkerAsync`. The completion handler compares `sender` against it and returns early for anything that is not the latest worker. I could cancel the older worker instead, but the Calendar find calls are single blocking queries that cannot be interrupted partway. Cancelling would only set a flag, so the identity check is what actually stops stale results.

On the early return I still call `pMain.ResumeLayout()`. The normal path probably pairs that with a suspend elsewhere, and skipping it would leave layout suspended. I should check that this keeps the suspend/resume calls balanced when loads overlap. On error I set `clist` to null, so the existing null check skips building items, and I show a `MessageBox` with the error text. The query choice still reads the radio buttons' `Checked` values inside `DoWork`, which means that code runs off the UI thread. That behaviour stays as it is.

The existing test calls both handlers through reflection, so it needs to change. It has to pass the real `currentWorker` as the sender, because a null sender would now fail the identity check. It also has to feed `work.Result` from the `DoWork` args into `RunWorkerCompletedEventArgs` rather than null. Further tests should check three things: completion from a non-current sender leaves the panel alone, an `Error` result clears `clist`, and a normal result fills the list for each filter.